When a new approved leave starts inside an approved leave of the same employee that began earlier, the earlier leave is cut short to make room, but the overlapping days are never credited back to its leave balance. Those days are then charged again for the new leave. In the CL case, an approved leave from 3 to 5 March followed by a new one from 5 to 6 March leaves the employee charged for 5 days instead of 4. Cutting a leave this way should return the days it no longer covers, so balances stay correct.

The routine that clears room for a new leave entry walks the employee's existing entries with a reader, `dr`. One branch already puts days back into `EmployeesLeavesBalance` for the entries it handles. The loop probably covers leaves that begin before the new one and end inside it, since those are the ones that get cut, but that still needs a look. When both the existing entry and the new one are approved, nothing is credited back. So the tail of the old leave, from the new `LeaveDate` to the old `ToDate`, stays deducted. The new leave is then deducted in full as well, and those days are charged twice.

The fix is another branch after the existing one, taken when `dr["IsApproved"]` and `objEmployeeLeaveEntry.IsApproved` are both true. It adds back `CommonFunction.GetLeaveDays` from the new leave's `LeaveDate` to the old entry's `ToDate`, using the old entry's `LeaveStatus` so a half-day leave returns half-days. The update uses the same shape as the existing branch: the old entry's `LeaveTypeId`, `EmployeeId` and the year of its `LeaveDate`. I want both flags in the condition. If the old leave was never approved, it never took anything from the balance, so there is nothing to return. If the new one isn't approved, it presumably won't be deducted either.

`GetEmployeeReplacedLeaveDays` also has to change, or the balance check in `CheckEmployeeLeaveEntry` disagrees with what is actually written. Its filter `(LeaveDate>=? or ToDate>?)` deliberately skipped a leave that began before the new one and ended inside it, and its summary says so. Once such a leave gives days back, those days count toward what the new leave can draw on. Otherwise an employee with just enough balance would be refused. I'll drop that clause and keep only the plain overlap test. The existing clamping of each leave to the new leave's dates already limits the count to the overlapping part. The summary comment should lose its exclusion remark.

Some edge cases stay open. The refund in the new branch uses the old entry's `ToDate` unclamped, which fits only if the old leave ends within the new one. That is an assumption about which entries reach this loop, and it needs checking. The balance row is picked by the year of the old leave's start, so a leave spanning a year end credits that year. This matches the existing branch. Single-day overlaps, like the test's 5 March, must be counted inclusively by `GetLeaveDays`.

A test should pin down the test's own example. Start with an approved CL from 3 to 5 March and a balance of 7 of 10. Assign a CL from 5 to 6 March through the assignment screen. The balance should end at 6: 3 and 4 March stay, and 5 and 6 March belong to the new leave.